Two preferences don't survive a restart: whether dictionary predictions are shown, and the date until which update reminders are postponed. Both should be remembered across launches with sensible defaults: predictions shown, no reminder date set. Separately, UserInfo comes back null whenever Profiles is empty, even when user info was saved.

This class wraps the application settings object `Default`. Its `UserInfo` getter returns null when `Default.Profiles` is empty, but it then deserializes `Default.UserInfo`. That looks like a copy-paste slip. Stored user info is lost whenever profiles are empty. It also hands empty user-info text to the deserializer whenever profiles exist but no user info is stored. I'm fixing the guard to test `Default.UserInfo`.

For the new settings, the settings interface gains `DictionaryPredictionsVisible` and `UpdateRemindDate`, so every implementation needs them. Here each is a plain pass-through to `Default` with a `Default.Save()` in the setter, matching the existing properties. The generated settings get matching user-scoped entries with defaults of true and `0001-01-01T00:00:00`. The JSON-backed store gets the same two fields and persists them. When a key is missing it falls back to true and `DateTime.MinValue`.

The callers that read these values probably still need a look. Tests should cover a round trip of both values, the defaults on a fresh store, and `UserInfo` coming back non-null when profiles are empty.